The undo/redo code in CyCore still declares itself under the old Brivelin namespaces and imports Brivelin.CyCore and Brivelin.CyMath. The rest of the codebase is moving to the Torvolio namespace root, so this file needs to follow for the project to compile and stay consistent.

This file declares namespace Brivelin.CyCore.UndoRedo. It imports Brivelin.CyCore.Collections, Brivelin.CyMath and Brivelin.CyMath.Collections. It also has one fully qualified reference, Brivelin.CyCore.Collections.IIBaseObjectEnumerator, where it enumerates affectedObjects. The sibling files in the same rename (V2D, Measurement, the mirror tool) are switching to Torvolio.*. Once Collections and CyMath live under Torvolio, these old references stop resolving. This file's own namespace also has to move, or every consumer that now writes using Torvolio.CyCore.UndoRedo will break.

The fix is a mechanical rename only. I'll update the three usings, the namespace declaration, and the qualified enumerator type. I could drop the qualifier on IIBaseObjectEnumerator because Collections is already imported, but I'll keep it qualified so the change stays minimal and any name clash is avoided. There is no change in behaviour. The real test is that the solution builds and that existing undo/redo tests still pass. Serialized type names may also embed the namespace, so persisted undo data probably needs a look.